The bag-building code in UIBagInfo is hard to read because its locals have meaningless names. The loop variable is `current`, the stack counts are `num` and `num2`, the temporary entries are `item` and `item2`, the sort comparer uses `num3` and `value`, and the cell-creation block uses `num3`, `gameObject` and `component`. This makes it hard to follow how items are split into stacks, sorted and laid out into grid cells, and it makes mistakes easy during future edits. The locals should have names that say what they hold. Behaviour, output and logging must not change.

The method reads the summoner's bag dictionary and looks up each entry's ItemPrototype. If no prototype is found, it logs an error with the item id. Otherwise it splits the entry's count into full stacks of size `prototype.forlder` and adds one remainder stack if anything is left over. It then sorts the flattened list by item type sort index, and by numeric item id when the indexes are equal. If there are not enough cached grid cells, it instantiates more in whole rows of 7. Nothing in that logic is wrong. The problem is that the names tell the reader nothing. `num` and `num2` are the quotient and the remainder. `item` and `item2` are a full stack and a partial stack. The name `num3` is used twice in the method, once inside the sort lambda and once in the cell block, and each time it means something unrelated.

I want to rename only the locals and leave every expression as it is. I'll call the loop variable `bagInfo`, since it is a SummonerBag.BagInfo. `fullStacks` and `remainder` fit the division and modulo. The created entries become `stack` and `remainderStack`. In the comparer, `id1` and `id2` pair naturally with `o1` and `o2`. In the cell block, `cellsToAdd`, `cell` and `cellItem` describe the instantiated GameObject and its UIBagInfoItem. The comments already explain the 25-items-with-folder-10 example and the 30-items-with-14-cached example. Those comments stay true without edits, because they talk about quantities, not variable names.

I considered going further, for example by collapsing the odd double assignment `ItemPrototype itemPrototype = prototype = ...`, or by guarding against a `forlder` of 0, which the comment notes would throw a divide by zero. I will keep this change to renaming only. That way a reviewer can check it by name substitution alone, with no change to behaviour hidden in among the renames. The redundant `itemPrototype` local and the zero-folder case can be handled separately if anyone wants them. The same approach appears to be used in the related UI files being tidied alongside this one, such as the equip compose detail, the HTML text helper and the logon agent, where `current`, `num` and `array` become descriptive names.

I have to watch for shadowing and scope. `gameObject` inside a MonoBehaviour shadows the inherited property. Renaming it to `cell` removes that ambiguity. It does not change what the code refers to, because every use was already the local. `i` is reused by both for loops but in separate scopes, so it can stay. I also need to check that the new names don't collide with fields or other locals in the method. `remainder`, `stack` and `cell` are the ones I'd check against the class members before settling. The error message string must stay byte-for-byte the same apart from the interpolated value, which is still `itemid`.

Nothing outside this method should reference these names, since they are all locals and lambda variables. No callers need updating. The `bagList` and `svCacheList` identifiers stay as they are, and so do `maxIndex` and the sort parameters `o1` and `o2`.

A test, if I write one, should pin down the observable output. An entry of 25 with a folder of 10 should produce stacks of 10, 10 and 5. An exact multiple should produce no empty remainder stack. Ordering should go by type sort index first and then by numeric id, so "9" sorts before "10". The number of cells after layout should match the row-of-7 formula. Those results should be the same before and after the rename.